The developer panel's enemy balance control has no test coverage. Nothing checks that dragging the start balance slider sets the enemy balance multiplier, or that the Hide button closes the panel. The multiplier is also a static that keeps its value for the rest of the process, so a value one test sets can leak into later tests. I want both behaviours covered, with each test starting from a fresh value.

DeveloperModeUi keeps the chosen value in the public static startBalanceMultiplier and shows the panel while its show flag is set. The test needs DevelopersOptionsUnlocked, an active InGameBriefing with its okButton, and the main and outline cameras, because the panel probably only draws in that state. At 1280x720 the slider spans x 233 to 1167 and y 281 to 341 from the top. The Hide button covers y 90 to 150. Input.mousePosition counts y from the bottom, so I use 720 minus the GUI y. A press at x 700 should land the multiplier at 1.05 while show stays true. Before the second click I release the button so it counts as a fresh press, then click Hide and expect show to become false. I also assert that Engine.Exceptions is empty, to catch GUI errors.

Because startBalanceMultiplier lives for the whole process, I add it to the processStatics list that the test setup restores to its start value. That is better than resetting it inside this one test, which would leave other tests exposed. The doc comment on that list needs to mention it too.